Road pieces and effects spawned on the track get a three-digit number glued onto their id, so a piece for 30001 shows up as "30001001" and an effect as "EScene_CM_02_007001". Their names should be the plain id or asset name. That way they match the level data and tests and tools can find them by that name.

Right now the track tests expect live Road objects named "30001001@-10" and "30002001@30", and the tornado effect named "EScene_CM_02_007001@70". So the spawner probably builds each instance's name from its id plus a three-digit suffix, likely an instance or pool counter. That suffix carries nothing the scene needs, and it breaks the link between a live object and the id it came from in the level data. I want the instance name to be exactly the id or asset name, with no suffix. Deduplicating names is not worth it: two live objects can share a name, and Live already returns a list.

I still need to look at where props are named. The tornado test only checks that a prop name starts with "40006" and ends with "@70", which would pass with or without a suffix. Whichever naming code serves Road and Effect needs the fix. The tests should pin exact names for both: "30001@-10" and "30002@30" for the road at run start, and "EScene_CM_02_007@70" for the effect after the tornado.